Several numerical routines have meaningless short names such as `foe`, `fgs` and `uvi`, so the solver code is hard to read and maintain. Give them descriptive names that say what they do, and update every caller so the project still builds and behaves exactly as it does now.

In ServiceContainer, the call on `workspace` passes the degree, points, knots and three work sub-blocks to a method named `foe`. Elsewhere, ModelSolver calls the same `foe` on its `workspace` for the step its comment describes as reducing `a` to tridiagonal form. The name says nothing, so I'm renaming it `ReduceToTridiagonal`. It is the same method reached through different call sites, so the rename has to land everywhere at once. This is a rename only. The arguments and their order stay the same, including `firstIndex + workOffset`, `secondIndex + workOffset`, `thirdIndex + workOffset` and `remaining`. The `tjj` call that follows under `!flagMethod` keeps its name for now.

The alternative would be comments at each call site, but comments drift. A real name on the method carries the meaning into every caller. The other callers get the same treatment: `fgs`/`mng` become `MultiplyByQ`, `uvi` becomes `ApplyMergeFactors`, and several EigenSolver calls get names too, with the comment that mentions `jzo` updated to match. I still need to check that no reflection or string lookup depends on the old names, since those would not fail at compile time. A test can pin down that the tridiagonal reduction and its callers return the same outputs and `info` codes as before.